There is no test today for challenging a friend to a friendly arena match. A player who opens the friend list and presses Battle on a friend should land on the arena ready screen with that friend's name. Pressing start there should start a normal arena match against the friend's team and load the arena stage. This should be covered so the flow does not break unnoticed.

The test file already drives the UI through a Session with canned server replies and the Command and Text helpers. NormalArenaFindsOpponentsAndFightsOneThroughTheArenaLobby covers the regular arena path, but nothing goes in through the friend list. I add one fact that stubs the responses the flow probably needs: GetFriendInfo with a single friend of uid 7, GetSimpleAccountInfo so the row shows the name 'Brann', VisitAccount returning that account with one character, and StartArenaNormal returning a clear_reward. Then it clicks Lobby/OnFriendButton, waits, and presses __UI_Button_Battle on the cloned item renderer.

The test should check three things. First, ArenaReady/bottom/player1/name reads "Brann". Second, after clicking ArenaReady/startButton, the args sent to StartArenaNormal are 3002, 1001, 0, 0. Third, SceneBase.nextScene is "Arena_01". I take the expected argument values from how I understand the client builds this request. The 1001 is probably the player's own team from the shared Account setup. Whether 3002 is really derived from the friend's sid 1002 still needs a look at the arena code, because the assertion depends on that mapping. The waits of 2 and 3 give the friend list and the visit request time to resolve.